Copying a folder onto another folder in the file navigation view should place the source folder's WAV files into the target folder, next to the files already there, without removing or overwriting the target's own WAV files. This behaviour needs a test that holds it in place.

The only change is a new test. It calls NavigationManager's FileSystemSupport.CopyFileSystemObject with two UltraListViewItems whose Tag holds a DirectoryInfo. I still need to read how that method handles the directory-to-directory case. It probably copies the source folder's files into the target, and maybe the result "replaces" the target's contents. The outcome I want fixed is that the copy returns true, that A.WAV ends up in the target with the same content, and that the target's own B.WAV survives unchanged.

I use two fresh GUID-named folders under the temp path so runs stay apart. Each file holds one known character so the test can check content, not only that the file exists. The uppercase .WAV extension matters if the copy filters by extension, so it is worth keeping. Nested subfolders and name clashes are out of scope for this test. If the current code fails any of these assertions, the method itself has to change too.